The self-test no longer builds against the reworked input layer. The planner and wire types it uses have moved or been renamed as the input code is being reorganised, partly around a native input library and a .NET Framework 4.8 build. Its assertions now point at names that are gone. I want the self-test to compile again and keep checking exactly what it checks today: the AZERTY shortcut plans for Ctrl+Z and Ctrl+1, the '@' handling, and the typed-text plan. Its indented JSON report of ok plus the check list should stay the same, since the report is how regressions show up.

The self-test builds a list of named checks and serialises ok plus checks as indented JSON to stdout. It copies a shared serializer options object, currently Wire.Json, and sets WriteIndented on the copy. The shortcut checks assert that ShortcutPlanner.Plan returns PlanKind.Tap for Ctrl+Z and Ctrl+1 on the French layout. The text-plan check tells key steps from text steps by comparing against StepKind.Key. All three names come from the input code, which is being reorganised. The shared JSON options now probably live on ObviNixInput, the partial class that wraps the native obvinix_input entry points. The plan kind for a plain key press is probably called Key now, and the text-step enum is probably TextStepKind, perhaps to avoid a clash with another step kind.

I only want to repoint these references. The assertions themselves should not change. The test for Ctrl+Z still needs vk 'Z', AZERTY scan 0x11 and modifiers 2. Ctrl+1 still needs vk '1' with modifiers 3, because AZERTY digits take Shift. The text plan for "azerty1@" must still print its steps as vk/scan, with '@' coming back as a U+ text step. I could add aliases for the old names instead, but that would keep two vocabularies alive in the input layer. The test should use whatever the planner actually exposes.

One detail to keep: the copy constructor over ObviNixInput.Json. Setting WriteIndented directly on the shared instance would change it for every other caller, and it may already be frozen by first use. So the copy stays, and only its source changes. I still need to check that ObviNixInput.Json is reachable from this class and carries the same naming policy. If it does not, the field names in the report would change shape.

For verification, running the self-test should produce the same check names as before, and the same detail strings apart from the plan kind name, with ok true. The plan.ctrlZ and plan.ctrl1 checks should report the new kind name in their detail text. That name change is the only visible difference in the output. The rest of the project, under net48 especially, probably has other references to the old names that still need a look.